Screens configured to show the notification options in the ribbon currently hide them, and screens without that setting show them. The notification options should appear exactly when the screen's show-ribbon-notification-options setting is on, so configuration matches what users see.

ShowNotificationOptions currently returns the negation of FlagUtility.IsFlagSet(DataObject.flags, ScreenFlags.ShowRibbonNotificationOptions). The flag's name says it enables the feature, yet the property treats it like a disable flag. That is the pattern of neighbours such as ShowDocumentsButton, which negates DisableShowAllSupportingDocuments. The inversion was probably copied from one of those. AllowGeneratePrint reads ShowStandardPrinting directly, and that is the right model for a "Show" flag. So the fix is to drop the negation rather than rename or reinterpret the flag.

Callers that compensated by inverting the property again would now break. I still need to check the usages of ShowNotificationOptions and anything that sets this flag, including any migration or defaults that assumed the old meaning. A test should build a screen with the flag set and assert the property is true, then clear the flag and assert it is false, with other flags present so the check is isolated to this bit.